The beam visibility tracker can corrupt its in-view set, or fire add and remove events in an inconsistent order, when a node is removed on one thread while the per-tick frustum check runs on another. Removing a node and refreshing visibility need to stay consistent under concurrent use, so listeners never see a stale or duplicated visibility event.

Right now `Remove` takes the `nodes` lock only to drop the node from the list. It then touches `inView` and raises `nodeRemoved` outside the lock. The tick path works the same way: it snapshots `nodes` under the lock, then walks the copy and changes `inView` without holding anything. So `Remove` can pull a node out of `inView` and fire `nodeRemoved`, and then a tick that snapshotted the list before the removal can `Add` that node back and fire `nodeAdded` for a node that no longer belongs. `inView` is probably a plain HashSet, so the unsynchronized access from both sides can also corrupt it outright.

I'll move the `inView` updates and the callbacks inside the same `nodes` lock in both places, so removal and the visibility pass are serialized. A separate lock just for `inView` wouldn't close the window where the snapshot goes stale. The catch is that `nodeAdded` and `nodeRemoved` now run while the lock is held. If a handler calls back into `Remove` on the same thread, the Monitor is re-entrant, so that works. If a handler waits on another thread that needs the lock, it deadlocks, so the subscribers still need a look. A test should race `Remove` against repeated ticks and assert that a removed node never ends up in view and never gets a later `nodeAdded`.